In the level-transition fade logic in FixedUpdate, the two local colour names are misleading. One is called "white" even though its alpha is zero, so it is really a fully transparent white. The other is called "whiteopaq". A reader expects "white" to mean opaque white and can misread which way each fade goes. The names should say plainly which colour is opaque and which is transparent. Behaviour must not change.

FixedUpdate builds two Color values on every call. One is (1,1,1,1), named whiteopaq. The other is (1,1,1,0), named white. whiteIMG lerps toward whiteopaq at .2f while okTofade is set. lvlStartIMG lerps toward white at .35f when okToUnfade is false, and is disabled once alpha drops to .001f or below. When Application.loadedLevel is 1 and okToUnfade is set, lvlStartIMG lerps back toward whiteopaq and calls LoadLevel once alpha reaches .999f. The logic is fine. The trouble is that "white" hides the fact that its alpha is zero, and "whiteopaq" is an awkward abbreviation, so the two fade directions are easy to confuse.

I'll rename them to opaqueWhite and clearWhite so the pair reads symmetrically and each name states its alpha. I considered Unity's built-in Color.white and Color.clear instead. Color.white would match the opaque value exactly. Color.clear is (0,0,0,0), though, so lerping toward it would also darken the RGB channels during the fade, which changes the visuals. Keeping the explicit constructors avoids that. Both values are locals, so every use sits in this method and all three references need updating. The lerp factors, the alpha thresholds and the level check stay exactly as they are. Nothing new needs testing, but a quick playthrough of the scene transitions should confirm the fades look the same.